When a row's tick box is checked in this class-group grid, the row-click notification sometimes never fires. This happens when nobody has subscribed or when one of the name cells is empty. The tick flips but nothing is raised, so the selection change goes unnoticed silently. The notification should fire reliably for ticked rows.

Today, when a row's first cell is ticked, the handler sets `e.GridRow.IsSelected` and then calls `rowClickEvent.Invoke` with cell 1 converted to an int and cells 2 to 4 passed through `.Value.ToString()`. If `rowClickEvent` has no subscribers it is null, so `Invoke` throws. If any of cells 2 to 4 holds null, `ToString()` throws. The surrounding bare `catch` swallows both, so the tick has already changed while subscribers hear nothing.

I'll guard the call with a null check on `rowClickEvent`. I'll also use `Convert.ToString`, which returns an empty string for null rather than throwing. Subscribers then get the event with blanks instead of losing it. I'm leaving the catch in place for other failures, such as cell 1 failing `Convert.ToInt32`. A test should tick a row whose name cells are null and check that the event arrives with empty strings. Another should tick a row with no subscribers and check that nothing fails.